The level scripts choose between Russian and English dialogue by comparing the current language against a Cyrillic-named enum member, `Lang.Type.Русский`. The language type is being renamed to use short ASCII codes, which are easier to type and search for. Every level that builds dialogue messages needs to follow that rename so the project still compiles. Behaviour must not change: Russian players should still see the Russian lines, everyone else the English ones, and the text, speakers, icons and message order should stay as they are.

In this level's intro, four `TextCanvasController.Message` entries are built: one from Гыргыр, one from Гор and two from Яровит. Each picks its `Text` with a ternary on `Lang.CurrentLanguage == Lang.Type.Русский`. The Russian string is used when that holds, and the English string in every other case. The messages are added to the list before `ShowNextMessage`, so they play in the order they were added. The only thing that ties these lines to the old naming is the enum reference. Once the language type becomes `Lang.Language` with a member `Ru`, the old reference stops compiling, so each comparison has to change to `Lang.Language.Ru`.

I am keeping the comparison exactly as it is and only changing the enum name. I could move the per-message ternary into a helper that takes both strings, and the repeated pattern does suggest one. But that would reshape dozens of level files at once, and it would mix a pure rename with a behaviour-bearing refactor. Keeping the change mechanical makes it easy to check: every string literal, interpolation of `userName`, icon and speaker name stays byte-for-byte the same. The else-branch still gives English to any language that is not Russian, including any codes added later.

The same substitution has to land in every level script that uses the old reference, such as Level3 and Levels 20 to 22. It probably also belongs anywhere else `Lang.Type` appears. A project-wide search for the old name should come back empty before I build, because a missed reference is a compile error rather than a silent fallback. A useful test sets the current language to Russian and checks that this level's first message is the Гыргыр line containing the user name. It then sets English and checks the English line and that the message order is unchanged.